The load combinations for a bearing's design actions hard-code the partial factors. When loads are entered as characteristic values, the combinations always use 1.35 for permanent and 1.5 for variable actions. Other parts of the application now read these factors from the assembly's loads, so a project that uses different factors gets bearing and plate actions that disagree with the rest of the design. The combinations should use the permanent and variable factors set on the loads, so every check in the project rests on the same factors.

In LoadCombinations, the default branch handles characteristic loads. It yields dead load alone times 1.35, then one combination for each floor, roof, snow or wind load whose value or additional load is nonzero, of 1.35 times dead plus 1.5 times that load. It also adds the unfactored accidental snow case. The 1.35 and 1.5 are literals, and they appear both on the point load at the bearing and on the additional loads at the plate. The roof insulation fixing has just dropped its own GammaG and GammaQ constants in favour of PermanentFactor and VariableFactor on the assembly loads. So these literals are now the odd ones out. The doc comment also quotes 1.35 and 1.5.

I will replace each literal with l.PermanentFactor or l.VariableFactor. I will not add local constants or a shared helper, because the loads object already carries the factors. Reading them from there keeps this class in step with whatever the user sets. Both parts of each combination need the swap: the bearing value, g plus the extra additional loads, and the plate value, AddDead plus the additional variable load. Otherwise the two would be built with different factors. The accidental snow combination stays unfactored, and the design-load and permanent-and-variable branches are left as they are. The summary text becomes γG G and γG G + γQ Q.

For tests, I want one case with non-default factors on the loads. It should check that the dead-only and dead-plus-variable actions at the bearing and at the plate scale with those factors. A second case with the defaults, which are probably 1.35 and 1.5, should give the same numbers as before.